The test host starts the account service with an accounts store that nothing else can reach. Once it is started, tests cannot get at the signed-in accounts to set them up or check them. The store the service uses should be reachable from the host so tests can work with the same accounts.

Today Start returns at once if DDZ_SDK_URL is already set. Otherwise it builds a CardGameServer and keeps it in the static Server property, then builds a SignInServer on a fresh Accounts instance. That instance is passed inline and never kept, so only the sign-in server holds it. Tests that start the card games signed in, such as the new lobby and streamer tests, probably want to look at or prepare the account the service signed in. They cannot, because the reference is lost.

The least disruptive fix copies the Server pattern: a public static Accounts property with a private setter, assigned at the point where the instance is handed to SignInServer. I won't pass a caller-supplied store or add a second factory. When Start returns early because the URL is already set, Accounts stays null, the same as Server. The doc comment should say it is set only "once started here." A test should check that after start the property holds the very store that signs players in.